The code that restores achievement progress from a saved JSON string casts every counter to int, even though the JSON helper's integer accessor seems to give an int already. The loading code should read the counters directly so it is clearer, with saved progress loading exactly as it does now.

When a saved string is present, the load path builds an OnePF.JSON, sets its serialized field, and reads acvLevel, acvSpin, acvDestroyedWeb, acvDestroyedSpider, acvPoint, acvStar and acvCreatedBook through data.ToInt, wrapping each result in an (int) cast. The achievements and completes lists are read with ToArray<int> and are fine as they are. The casts add noise. If ToInt returns int, as I expect, they do nothing. I still need to confirm that return type in the JSON class, because if it returned long, dropping the casts would break the build and I would need a different fix.

I am only removing the seven casts and leaving the accessor alone. Changing ToInt's signature would affect every other caller, and nothing here calls for that. The compiler is the main check: if it builds, the types line up and behavior is the same. A round-trip test that saves known counter values and loads them back should pin down that each field still comes back intact.